Two loop counters in the part-placement command's startup logic have meaningless names. `num` walks the arguments when building the failure message. `num1` tracks which fallback is being tried when resolving a registered command ID. Readers have to trace each loop to learn what these counters mean. Rename them so their purpose is clear at a glance, with no change in behavior.

When `Arg.SelectTreeDialog` is null, the method builds a message by appending " . " and each element of `args` in a do/while loop. The counter for that loop is `num`. Further down, a while loop keeps trying to find a registered command ID as long as `Application.CommandInfos.Contains(this.ID)` is false. It switches on `num1` to pick the fallback (list, then tab, then dialog), increments it, and breaks once it reaches 3. The comments already explain all of this, but the counters don't, so anyone reading the switch has to look back to the loop to see what `num1` is for. I'll rename `num` to `argIndex` and `num1` to `fallbackStep`.

This is a rename only, done inside one method. The do/while stays guarded by `args.Length > 0`, so empty args still produce an empty `line`. The `fallbackStep >= 3` cutoff and the case order stay exactly as they are. Both variables are locals, so nothing outside the method needs to change. I'm not restructuring the do/while into a join or a for loop because I want behavior to be provably unchanged. Existing tests should still pass. If any test covers this, it should check that the failure message and the chosen fallback ID are the same as before.